The generated wrappers in the ItemFilters class, such as GetNormalItems, GetArmorItems and GetBattleUseItems, no longer line up with how the interop layer's il2cpp_runtime_invoke declares its exception argument. They pass that slot by reference, while the binding probably now expects an out argument. As a result the project does not build. Every native call site across the project needs to agree with the binding, so that the wrappers compile again. They must keep behaving as before: native failures still surface as managed exceptions, and results still come back as pooled wrappers or null.

Each static filter in ItemFilters follows the same pattern. It declares a local `exc` initialised to `default(nint)` and stackallocs an argument block of one, two or three pointers. Each parameter is marshalled with `IL2CPP.Il2CppObjectBaseToPtr`. The method then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, a zero instance (the targets are static), the argument block, and `ref exc`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and only then is the returned pointer turned into an `IEnumerable<OwnedItemData>` through `Il2CppObjectPool.Get`, or into null when the pointer is zero.

The problem is the `ref exc` argument. The same swap from `ref` to `out` is needed in constructors, shared Invoke helpers and other wrappers across the project. That probably means the binding now declares the exception parameter as `out`, and C# will not accept `ref` for an `out` parameter. Nothing about the native call itself needs to change. The exception slot is purely an output: the native side writes a pointer there when something throws, and the managed side only reads it afterwards. Declaring it `out` states that contract honestly, so the call sites just have to follow.

I could instead add a small overload or shim that still takes `ref` and forwards to the new signature. That would leave every generated wrapper untouched. I would rather not. It adds a second entry point that hides the real contract, and the same fix already has to go into hand-written helpers such as the `Invoke` methods in other classes. Changing each call site to `out exc` is mechanical and keeps one calling convention everywhere. I keep the existing `default(nint)` initialisation. It is redundant with `out`, but harmless, and removing it touches more lines for no gain.

On edge cases: with `out`, the compiler guarantees `exc` is definitely assigned before `RaiseExceptionIfNecessary` reads it. The check order stays the same: the exception is raised before `num` is interpreted, so a native failure never turns into a bogus pooled object. Null inputs are unchanged. A null `sourceList`, `target`, `user` or `command` still crosses as a zero pointer, and how that is treated is still up to the native method. The zero instance argument for these static targets stays as it is.

Beyond this class, every other caller of `il2cpp_runtime_invoke` has to switch to `out` as well. That includes constructors in the cloud management classes, `ItemActFunction`, `FieldEntityConstants`, `NameContentController`, `CreateFilterFaildException`, `InterruptionWindowView`, the battle calc class, and the shared helpers in `ColorFilterEntity`, `TenKeyIconView` and the two `Invoke` wrappers. There are probably more in files I have not opened yet. A project-wide search for `ref` passed as the last argument to `il2cpp_runtime_invoke` should catch the rest. The build itself is the final check, since any missed site fails to compile.

For tests, the first requirement is a clean build. After that, a test should confirm three things for at least one single-argument filter and one multi-argument one, such as `GetBattleUseItems`. A successful call returns a non-null enumerable with the expected items. A zero result still maps to null. A native exception thrown inside the filter is raised as a managed `Il2CppException` and is not swallowed. A constructor path, such as `CreateFilterFaildException`, should also be checked to confirm that construction failures still surface.